The stock-status query returns wrong quantities for set products bought on purchase slips. When a purchase slip has more than one line, or a set has several component products, the component stock is counted several times. The screen also handles the product picker and the category filter inconsistently. Typing text into the product box without choosing a product changes whether the category filter applies, and an odd product code can throw an exception. I want component quantities from set purchases counted exactly once. The category filter should apply whenever no real product is selected, and the query should never crash on the product code.

The query is a long union of blocks, one per movement type: carry-over, adjustment, purchase, set purchase (iType 8), the two stock-move directions, sale, and set sale. Each block joins product_m and optionally product_category. Then it adds filters for office, storehouse and product. Two things are wrong: how the set-purchase block joins its detail tables, and how every block decides which product or category conditions to add.

In the set-purchase block, buy_d_set is joined to buy_d on midx only. Every set row on a slip therefore pairs with every detail line of that slip. A slip with two lines doubles the component quantities, and with three lines it triples them. Next, product_set is joined on parent_pcode only. A set with several children multiplies each component row again by the number of children. The set-sale block already joins sale_d_set on both midx and seq, so adding seq to the buy_d_set join matches the design there. I also join product_set on child_pcode = t.pcode, so each component row meets at most one product_set row, the one describing that parent–child pair. I keep the product_set join and don't drop it, because it still ties the component back to the set that was actually bought, and a stale pair with no match simply falls out.

Across the blocks, the product_category join is added only when fbProduct.Text is empty and a category is selected. The product filter checks fbProduct.Code instead, by comparing it to string.Empty and then calling int.Parse. These two tests disagree. If the user types into the box without picking a product, Text is non-empty but Code is probably empty or zero. The category join is skipped and no product filter is added either. The category condition further down probably depends on that join, so the result is either unfiltered or broken; I still need to look at how the category WHERE clause is guarded. int.Parse also throws if Code is null or non-numeric, and the empty-string check doesn't cover null.

I'll base both decisions on the parsed code through GMod.ConvertToInt, which the project already has. I'm assuming it returns zero or less for empty or unparsable input; I should confirm that. The rule becomes: a code greater than zero means a real product, so filter by pcode. Anything else means no product, so the category join applies if a category is chosen. The two branches then cover every case, and stray text in the picker is ignored. I'm not adding a separate Text check, since the code is what actually drives the pcode filter.

This change needs to reach every block that builds the category join or the product filter, including the ones the Text condition gates. The category WHERE conditions in each block should use the same code-based test as the join, otherwise a block could reference pc without joining it. I'll check each one. The SQL still concatenates fbProduct.Code directly after the check, which only works if the code is a plain integer. The guard makes that true for the filtered branch.

For tests, I want a purchase slip with two set lines for different sets, where one set has three children. Each component's iType 8 quantity should equal the purchased set quantity times its per-set amount, with no multiplication by line count or child count. A second case types free text into the product box, picks a category, and checks that only that category's products come back. A third passes a blank or non-numeric code and confirms the query runs with no product filter.